When a POS_RESPONSE is written out as XML, its long name, admin data and parameters children come out under the wrong tags ("LONG_NAME", "ADMIN_DATA", "params_"). The output should use the schema's element names, LONG-NAME, ADMIN-DATA and PARAMS, so that other tools can read the document.

In POS_RESPONSE, each child property setter renames the incoming object with SetElementName before storing it. That way an object taken from another slot is written under this slot's tag. For three slots the name passed in is the C# identifier, not the XML tag: LONG_NAME and ADMIN_DATA keep underscores where the element names use hyphens, and PARAMS gets "params_", which looks like a mangled member name. So anything assigned through these setters is serialized under a tag the schema does not define, and probably won't round-trip on parse either.

The fix is to pass the real element names in those three calls. Throw_IfPropertyIsNull for PARAMS should keep "params_", since that string names the property in the exception, not the element. The null-clearing branches stay unchanged. Other setters in this class, and sibling classes, probably need the same check. A test should assign each child, serialize, and assert that LONG-NAME, ADMIN-DATA and PARAMS appear and that the document re-parses into the same values.